The project units type only knows Imperial and Metric. The iso UI and the PCF import refer to project units by their own names, such as Feet, Centimeter, METRIC_METER or eIntlFPS, and those names do not resolve today. Some unit setups also cannot be expressed: imperial sizes with a feet or metre model, and metric sizes with a centimetre or metre model. Both callers need to work against the project units type.

Today `ProjectUnitsType` holds only `Imperial` and `Metric`. Those are implicitly 0 and 1, and values already stored or compared as numbers depend on them. Any other name a caller uses for the same idea fails to resolve. The model-length cases have no value at all: feet, metres or centimetres with imperial or metric sizes.

I keep `Imperial` and `Metric` in place and add the alternative spellings as aliases of them, such as `SAE`, `Inch`, `MetricMM` and `eIntlMetric`. That way existing numbers and stored data mean what they did. The combinations that really differ get new explicit values 2 through 5, and their own aliases point at those. I document each one with its model unit. A separate mapping layer would make every caller translate names, so enum aliases are simpler. The catch is that aliased members share a value. `ToString` therefore returns just one of the names, and a switch cannot have a case for both an alias and its target. Callers that switch on this enum probably still need a look. A test should pin the numbers 0 to 5, check that each alias equals its intended target, and check that `Enum.Parse` resolves every name.